The reward sequence screen's skip button does nothing in the host. When the reward sequence plays, the button shows up, but tapping it never reaches the screen's skip handler, so the player has to sit through the whole sequence. The button should call the screen's skip handler the same way other wired buttons, such as the PVP reward screen's okay button, call theirs. It should also be laid out the way the screen's code expects: as an object in its own panel, not placed loose under the screen. This matters because every reward flow that goes through this screen currently can't be skipped.

The host keeps a table that maps "Type.field" button keys to the name of the handler each button should invoke. The table already covers entries like "RewardSequencePVP2.m_OkayButton" → "ButtonOkay" and "BattleUIManager.tapoutsideDetector" → "TappedOutside". There is no entry for RewardSequenceScreen's skipButton, so that button is never wired. There is also the InPanel dictionary, which describes fields whose object sits in a panel as the code's transform.parent and SetActive calls expect. Its value is either the owner's GameObject field naming the panel, or null for a panel of its own. skipButton has no entry there either, so it is probably built directly on the screen. SetActive or parent lookups on it would then act on the wrong object.

The fix is to give skipButton one entry in each table. The wiring entry maps "RewardSequenceScreen.skipButton" to "SkipButtonPressed", which should be the handler name on RewardSequenceScreen; I still need to confirm that exact method name exists there. For placement, I'm choosing null, a panel of its own, over naming an owner field. The code doesn't appear to reference a GameObject field on RewardSequenceScreen that frames the skip button. This matches how tapoutsideDetector, another button toggled on its own, is already listed. Another option is the per-type handler list for buttons whose code names no field. I'm not using it, because here the field is named, and the field-keyed table is the more precise fit.

One edge case is whether RewardSequencePVP or RewardSequencePVP2 derive from RewardSequenceScreen and reach skipButton through inheritance. If the lookup keys on the declaring type name, the single "RewardSequenceScreen" key should cover them. If it keys on the runtime type, subclasses would need their own entries, so I should check how keys are resolved. I also want to make sure the screen doesn't already hide skipButton's parent expecting it to be the screen itself. A separate panel changes what transform.parent returns, and a handler that deactivates skipButton.transform.parent should now only hide the skip panel.

A test should bring up RewardSequenceScreen and assert three things: skipButton's click invokes SkipButtonPressed exactly once, skipButton's parent is a dedicated panel object rather than the screen root, and SetActive(false) on that parent hides only the skip button. It's also worth a check that the other reward screens' existing wiring, like ButtonOkay, still fires unchanged.